When the device-linking endpoint returns a body that is not JSON, the status handling crashes with a NullReferenceException on 202, 204 and 400 responses instead of producing a result. Non-JSON or empty bodies should be tolerated. A 204 should still mark the link as confirmed, keeping the user id already stored. A 202 or 400 without usable data should return normally rather than throw.

Right now `JObject.Parse(responseStr)` sits in a try/catch, so a non-JSON body leaves `responseData` null. The Accepted, NoContent and BadRequest cases then read `responseData["data"]` unconditionally and throw. The existing comment even says so. A 204 with an empty body is probably the most common case, since "No Content" usually means no body at all. That is exactly where crashing hurts most, because the link has actually been confirmed.

I'll guard each case where it reads the body rather than returning early after the parse fails. Returning early would skip the NoContent path that still needs to set `LinkingStatus` to Confirmed and save settings. On 204 with no parsed body, I fall back to the existing `settings.UserId`, so confirmation is still recorded. On 202 with no body, I break before reading the expiry, so `data` and the timeout are left as they were. On 400, `data` becomes null. The comment above the parse needs updating too, because it describes the crash.

One edge case stays open: a JSON body without a "data" key would still fail on `ToObject`. Tests should cover a 204 with an empty body (status Confirmed, UserId unchanged), a 202 and a 400 with non-JSON bodies (no exception), and the normal JSON paths.